Several forms in the application are full of casts that do nothing: enum options built as a cast zero, sender compared through an "as" cast, ints cast to double on both sides of a division, and an int result cast to int again. They make the code noisy and hide what actually matters when reading handlers like the package navigation and zoom calculation. Tidy these redundant conversions away across the forms so the code reads plainly, without changing any behavior users see.

In this form the duplicate-file error box passes Utilities.AddMessageBoxRtlOptions((MessageBoxOptions)0). A literal 0 converts implicitly to any enum in C#, so passing plain 0 picks the same overload with the same value. The package navigation handler compares (sender as ToolStripItem) against toolStripButNextPackage and toolStripButPrevPackage. Those fields are tool strip items, so the comparison is reference equality either way: if sender is some other object, the cast gives null and the compare fails, and comparing sender directly also fails. Dropping the cast keeps the end-of-list early returns and the index++/index-- choice exactly as they are.

In the zoom calculation, ratioW and ratioH cast both operands to double. Casting the numerator alone already forces floating-point division, so the divisor cast is noise; a zero imgW or imgH behaves the same either way. Later, System.Math.Min(100, retVal) takes two ints and returns an int, so the (int) cast is redundant; the final (byte) cast stays because it is a real narrowing.

The same cleanup belongs in the other forms: a foreach over SelectedItems can declare ListViewItem directly instead of casting an object loop variable, casts to IWin32Window, Control and PrintPageEventArgs on values that probably already have those types can go, as can (int)1 returns and (MessageBoxOptions)0 elsewhere. Each of these needs a check that the static type really matches, or the build will tell me. A test should pin down that next/previous still stop at the list ends and that the zoom percentage for FitBest and the other modes is unchanged and capped at 100.